When a cashier has already applied loyalty points and the order then changes, the loyalty window gets the write-off intent wrong. Reopening or refreshing the window wipes the stored intent even though points are still applied. If the order changes but the maximum does not, the old intent stays, so the amount written off no longer matches the order. The window can also crash when the order has no client or the marketing-actions panel is missing, and after a promocode is added it can show a stale list. Points must stay in step with the current order.

The reload path re-reads `_order` through `_operationService.GetOrderById` and then always calls `_loyaltySailPlayService.ClearProvisionalPoints(_order)` before `RefreshMaxPoints()`. That is right when nothing is applied. When `IsPointsApplied` is true, though, it throws away the cashier's decision without them seeing it. So I'll clear only when points are not applied and let `RefreshMaxPoints` reconcile the rest. Inside `RefreshMaxPoints`, the existing branch updates state on the dispatcher and calls `UpdatePointsButtonText()`. Judging by the comment I'm about to write, it probably covers the case where the maximum itself moved. Nothing handles the case where the order changed but the maximum stayed put while the stored intent differs from it. I'll add an `else if` for that case: when `IsPointsApplied` holds and `ProvisionalPoints()` differs from `pointsMax`, log and call `AddProvisionalPoints(pointsMax, _order)` so the intent is written again for the current order. I'd rather re-write the intent than clear it and make the cashier re-apply. Clearing and re-applying is the behaviour the reload path forces now.

The same flows have several null crashes. `client.Name` is read right next to lines that already use `client?.`, so `FirstName` should use `client?.Name` too. `MarketingActionsVM.UpdateActionsList` runs after a recalculation and after a promocode is added, but the panel view model may not exist yet, so both calls need `?.`. In the promocode path the local `order` variable is passed to `AddPromocode`, yet `AppliedPromocodes` is read from `_order`. It should read from the same `order`, or the list can miss the code that was just added.

I'm also adding an observable on `MaxPoints` that is true when it is greater than zero, for the view to bind to. The related services need matching guards. `GetCalc(...)?.Cart` is needed when the calculation is unavailable, and payment-type and promocode response data can be null. Removing the points payment should re-read the order inside the retry. Client renaming should be skipped when SailPlay has no first name, so an existing iiko name like "Guest" survives.

Tests should pin down several things. With points applied, reopening the window must keep the intent, and changing the order must re-write it to the current maximum. With SailPlay down and no calc, an intent on one child order must not spread, so a sibling's provisional points stay at 0. Checking in a guest that iiko already knows by name must leave that name unchanged.